After a speed boost ends, the character's maximum velocity steps back down in fixed amounts and can end below its pre-boost value. Also, a boost picked up while an earlier one is active ends too soon. The cap should return exactly, and each boost should run its full time.

While a boost is running, the step-down branch subtracts a flat 2f from m_maximunVelocity.x whenever maximunVelocityTemp.x is smaller, as the (18, 16, 14) comment shows. If the boost amount is not a multiple of 2, the last step goes below the stored value and the character ends up slower than before the boost. I still want the gradual ramp, so I am not snapping straight back to maximunVelocityTemp. Instead I clamp each step with Mathf.Max against maximunVelocityTemp.x, so the final step lands exactly on it. After that, the existing else-if branch fires because the values are equal.

increaseMaxVelocity stores the temp value, adds the boost and sets duringTime, but it never clears timeElapsed. A second boost inherits the time already used, so it probably ends early. Resetting timeElapsed to 0 there fixes that. The booster code that speeds mummies back up calls increaseMaxVelocity, so it now restarts that timer too, which is worth a look. A test should boost by an odd amount and check that the cap settles exactly at its original x. It should also retrigger a boost partway through and check that the new one lasts its full duringTime.